The message window code is hard to read and easy to break. Several z-order constants and a splash banner counter field have misspelled names. Image-type and z-order constants are used as plain numbers: as stage numbers, as a 20 unit banner offset, and as X or Y positions. Stage modes are compared against bare numbers. Anyone who changes an image id or a z-order value would silently move banners or shift tutorials to other stages. I want the names corrected and each value to say what it actually means, with no change in behaviour.

Right now the training banner code borrows constants for unrelated meanings. ShowTrainingBannerEx, ShowImageTrainingBannerEx and ShowTrainingBanner all lift targetY by TRAING_IMAGE_SPREAD_ICE. The comments admit this is 20 used "as a number, not as an image type". The tutorial dispatch compares UserManager.GetInstance().Stage against TRAING_IMAGE_HONEY, TRAING_IMAGE_CANDY_BOX, TRAING_IMAGE_FOAM_FIX, TRAING_IMAGE_WINDMILL, TRAING_IMAGE_SAND, TRAING_IMAGE_DIAMOND and TRAING_IMAGE_UFO. TRAING_IMAGE_SAND, TRAING_IMAGE_DIAMOND and TRAING_IMAGE_UFO also go to IsStageTrained, and TRAING_IMAGE_SAND to SetStageTrained. The review prompt excludes TRAING_IMAGE_BALL. Stage 3 passes MESSAGE_WINDOW_Z_ORDER as a Y coordinate, and several later stages pass MESSAGE_WINOW_Z_BASE as an X coordinate. These only work because the image ids and z-orders happen to hold the right numbers. Renumbering an image type would quietly retarget a tutorial.

The fix is to write the real values where they are used. The banner lift becomes 20. The stage checks become 13, 14, 21, 27, 30, 34 and 35, and the review exclusion becomes 16. The stage 3 Y becomes -60 and the X offset becomes -40. I take these values from what the code does today. The existing comments state 20, 16, -60 and "40 units left of center". The stage numbers follow from the constants the current checks use.

I also considered adding new named constants for each stage and offset. Most tutorial branches in the same method, such as 3, 121, 144, 160 and 251, already compare against literal stage numbers. Literals keep the style consistent, and I adjust the nearby comments so they no longer point at the borrowed names. TRAING_IMAGE_FLOWER, TRAING_IMAGE_EGG, TRAING_IMAGE_KEY and TRAING_IMAGE_MUSK stay where they are, because there they really are image types passed to ShowImageTrainingBannerEx.

Stage modes are different, since a mode is a shared concept. In the stage target banner, I compare StageMode against StageManager.STAGE_MODE_BOSS and STAGE_MODE_GATHER rather than 13 and 3. Those have to be compile-time constants for the switch cases to build. Nothing else is meant to change, so I need to confirm that StageManager already defines them with the values 13 and 3.

The renames are mechanical. MESSAGE_WINDOW_Z_ORDER_FIRST_PURCHASE_SLASH and MESSAGE_WINDOW_Z_ORDER_CHRISTMAS_PURCHASE_SLASH become ..._SPLASH, keeping the value -73, and every use in the first purchase and Christmas splash tweens follows. _splashTimeTannerIndex becomes _splashTimeBannerIndex in its declaration, in the reset in OnSplashTimeBannerInComplete2, and in the per-frame counter that closes the banner once it exceeds 60. All of these are private, so nothing outside the class should break. Still, a search for the old names is worth doing in case of string-based lookups. IsStageTrained collapses to a single comparison of the PlayerPrefs value with 1, using the same key prefix and default 0. Its parameter and SetStageTrained's become stage, so stored keys are unaffected.

A test should pin down that behaviour is unchanged. The three banner methods must still land 20 units above the requested Y, plus 42 for untimed banners when an ad will show; stage 3, for example, still ends at -40 or 2. The follow-up banners must still fire on stages 14, 21, 27 and 34 when magicStepIndex is 1, and the first-time tutorials on 13, 30 and 35. The review prompt must still appear on 12, 20 and 24 but not on 8 or 16. IsStageTrained must return false for a missing key and true after SetStageTrained.